The static properties on WindowsNativeBridge can read static fields before the native class has been initialized, so they return default or zero values instead of the real initialized ones. Static reads should see properly initialized values from the first access onward.

The static constructor of WindowsNativeBridge currently resolves the native class pointer with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. It then goes straight to looking up field handles by native name. Nothing makes the runtime run the native class's own static initializer. So when a property reads a static field through its handle, the storage may not be set up yet, and the property can return defaults rather than the values the native side would assign.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before any field or method lookups. The pointer assignment has to stay first because every later lookup depends on it. I prefer doing this once in the static constructor over guarding each property getter, since one call covers every static field of the class. A test should check that the first read of a static property returns the initialized native value, not zero or null.